Three workarea helpers misbehave on bad input or failure. VODBALIAS raises a second error after the area-number argument error. VODBCLEARFILTER reports success even when there is no current workarea. The RDD loading loop crashes when a listed RDD name is not registered. Errors should be reported once, accurately, and without crashing.

In VODBALIAS the argument check on nArea calls SetErrorInfoWithArgs, but the RDDBase.GetArea(nArea) lookup still runs afterward as its own if. A bad area number therefore probably also triggers SetDbCmdError and overwrites the more specific argument error. Turning the lookup into an else-if keeps one error per call. In VODBCLEARFILTER, lRetVal starts out true. When CurrentWorkareaOrError returns null, the function reports success even though the error was set. Starting at false means only a real workarea can produce true. I expect the non-null branch sets lRetVal from the clear-filter result, but I still need to check that.

In the RDD loop, RegisteredRDD.Find can return null for an unknown atom name, and rdd.Load() then throws. Guarding Load with a null check lets the loop continue. The later "if (rdd != null)" check still only sees the last lookup, so an unknown name in the middle of the list is skipped silently. Whether that is the right outcome I leave open. Tests should cover a bad nArea raising only the argument error, clearing the filter with no open area returning false, and an unregistered RDD name not throwing.